The native HUD canvas distance uses a bare 4 in two places: the field's initial value and the fallback when the measured distance is NaN or too close. The same goes for the default appearance colours and glow. These should be named, shared defaults so the values cannot silently drift apart.

Right now `nativeCanvasDistance` starts at 4f. When the measured distance is NaN or under 0.5, the calculation assigns 4f again. Any other distance is clamped between 0.5 and the larger of 0.5 and 90% of the far clip. The two 4s mean the same thing, "fallback canvas distance", but nothing ties them together. If someone changes one, the other stays stale. I'm introducing a named constant, `NativeCanvasFallbackDistance`, and using it in both places. The clamp bounds (0.5 and 0.9) stay as they are, so behaviour doesn't change. I'm also replacing the literal default colours and the glow byte with `PlayerAppearanceColor` defaults.

The constant has to be declared somewhere in the partial class with the value 4f. A test should check two things. A NaN distance, and a distance below 0.5, should both give the same value as the field's initial value. A distance above the far-clip cap should still come out at 90% of the far clip.